In the post-import summary code, the array that holds the pieces of the log file path is named arrCmd, as if it held a command line. Anyone reading the Notepad prompt logic is misled about what that variable contains. Please give it a name that says what it holds, with no change to the prompt or to the Notepad handling.

When importResults.numSevereErrors is greater than zero, the code splits the PATH environment variable on ";" into paths and checks whether notepad.exe is present in one of those folders. The same declaration also creates arrCmd. Later, arrCmd takes the result of splitting ImporterBase.LogFileName on backslashes, and its last element, read through GetUpperBound(0), becomes sFile: the bare file name used in the "Would you like to view" prompt. The array never holds a command, so its name does not match its use. I'll call it logPathParts, since it holds the pieces of the log path.

This is only a rename. I'll keep it declared on the same line as paths, because it is still assigned only inside the branch that uses it, and there is no reason to move it. Splitting, indexing, the MsgBox text and the YesNo handling all stay as they are, so the behaviour is identical. Nothing else in the file refers to the old name. A test doesn't need to cover anything new; at most it should confirm that sFile is still the part of LogFileName after the last backslash.